The internal helper `SplitTrimCurves` takes its mode argument as `Utility.ctf`, an unclear name that does not match the coincidence-mode type used elsewhere. It should accept `Utility.Coincidence` so the signature is readable and consistent with its callers. How curves are split must not change.

`SplitTrimCurves` splits a curve and its two trim curves, then the second curve and its two trim curves, into the `axes`/`ayes`/`azes` lists. Its doc comment says it returns false for an unknown mode, so the `o` parameter chooses the splitting mode. Today that parameter is typed `Utility.ctf`, and it is unclear what that name means. Since no other file changes, `Utility.Coincidence` probably already exists as the descriptive enum for these modes. This method's signature may be the last place still using the old name.

I am only changing the parameter type and leaving the body alone. That keeps the mode checks, the unknown-mode false return and the piece-count check as they are. I still need to check that `Utility.Coincidence` has the same members the body compares against. I also need to check that every caller of this internal method already passes a `Utility.Coincidence` value, because otherwise the build breaks. A test should confirm that the project compiles. It should also confirm that each mode gives the same pieces as before, and that an unknown mode still returns false.